In ModelManager, the two methods that build a ModelUnit and register it in m_DictModelUnit both name their local variable newModelModelUnit. The doubled "Model" reads like a typo and makes these long, field-by-field setup blocks harder to scan and search. I'd like the local renamed to something that simply reads as "the new model unit", applied the same way in both methods. Behaviour must not change at all: same dictionary registration order, same fields set from the server entity, same hero-config lookups and error logs, same return value.

Both creation paths in ModelManager declare a local ModelUnit named newModelModelUnit. The entity-based one adds it to m_DictModelUnit under entity.entityId before filling it in, then copies the IDs, the skin, role and team fields, and the speeds scaled by SystemConfig.FloatIntRate. It also sets the effect IDs, hero ID and portrait. If the hero ID is nonzero it pulls skillID and battleIdentEffect from ConfigManager.GetHeroConfig. With skill 1009 it calls CreateRangeCircle, and it logs errors for a zero effect, or for a zero hero on a real Player. It finishes with CreateBlocks and returns the unit. The smaller overload takes entityID, entityType and realEntityType directly, registers, assigns three fields and returns.

Nothing here is broken. The doubled word in the name is the whole problem. In a method this long the variable appears on nearly every line, so the odd name adds noise. It also makes a search for the natural name, newModelUnit, miss these methods.

I'll rename the local to newModelUnit in both methods. Fixing only one would leave the two overloads inconsistent for no reason. A shorter name like unit was also possible, but newModelUnit keeps the "new" prefix, which marks the object as freshly made and not yet fully set up. That matters in the first method, where the unit is already in the dictionary while its fields are still being filled.

The rename has to touch every use, including the arguments passed to Debug.LogErrorFormat. Those sit on continuation lines and are easy to miss. If one is skipped the file won't compile, which is at least loud. I'll also make sure newModelUnit isn't already declared in either method or used for some other local, which would cause a clash or shadowing. The methods are short enough to check by reading. I won't touch the comments, the Chinese inline notes, the stray Debug.Log of baseMoveSpeed, or the check against Singleton<ModelManager>.Instance.MainPlayerEntityID. Cleaning those up belongs in a separate change, so this one stays a pure rename.

The name is local to each method, so callers and any other file are unaffected. Reflection or serialization can't see local names, and these locals aren't captured in lambdas. So nothing outside these two method bodies needs changing. It's still worth a quick search of the project for newModelModelUnit, in case the same typo was copied into a neighbouring method that also deserves the fix.

No new behaviour means no new test is strictly required. The useful check is that behaviour is unchanged: a successful build, and any existing tests around creating entity model units still passing. If I wanted to pin it down, I'd write one test that creates a unit from an entity with a nonzero hero ID. It would assert that the unit is registered under the entity ID and that the scaled speeds match. It would also check that m_EntityType becomes MainPlayer only when the ID equals MainPlayerEntityID. A second test would call the simple overload and check that the three passed-in fields and the dictionary entry are set.